Signing in always writes the typed password into lanrerel.mdb, even when the "암호 저장" (save password) box is unchecked. The password should be kept for the next start only when that box is checked. Otherwise users who opt out still have their password left on disk.

In the sign-in code, each place that saves the user row into lanrerelUser binds @userPassword straight from textBoxPw.Text. There are three such spots, probably covering separate sign-in paths. checkBox1, the save-password box, is never consulted, so the password lands in lanrerel.mdb whatever the user chose. The simplest fix is to make the bound value depend on checkBox1.Checked at each of those three places: pass the real password when it is checked, and a single space otherwise. I keep the blank value as a non-empty placeholder, not null, because the column and whatever later reads it back might not tolerate null. That reader still needs a look to confirm a blank stored password behaves as "nothing saved".

The test signs in twice as the same user. The first time the box is unchecked, and it asserts that userPassword in lanrerelUser is not "pw1234". The second time the box is checked, and it asserts that the stored value equals "pw1234". Doing both in order also shows that a later checked sign-in overwrites the blank.